The invoice report's text-wrapping routine, which splits each concept into lines of at most 60 characters, is buried as a private method inside the invoice form. That means nothing else can reuse it, and it cannot be tested without opening the form and printing. The wrapping should be reachable from shared code so other forms can use it and a test can check its behaviour directly. The current behaviour must not change, including its odd points.

Right now the form has its own private getLineas. It walks the text one character at a time and starts a new line at each "\n". When the buffer reaches max_linea characters, it scans backwards for a space. If it finds one, it emits the text up to that space and keeps the rest, so the next line begins with the space. If no space turns up before position 0, it emits the whole block and cuts the word. It also returns a single empty string for empty input, because printLineaDetalle always reads detalle[0]. The page-printing loop calls it with 60.

I'm moving it into a new static helper class that will also hold other shared helpers, isNumeric and convertDecimalValue. The print loop will then call Tools.getLineas(sDet, 60). I'll carry the body over unchanged rather than rewriting it with String.Split or a cleaner wrapper. The leading-space continuation and the one-empty-line return are things the report layout probably relies on. Any "improvement" would shift the printed invoices. A static method with no form state suits it, since it only reads its arguments.

The tests should pin the quirks down exactly. "uno dos tres" at 10 gives "uno dos" and " tres", with the leading space. "abc\nde" splits at the newline. "abcdefghijkl" with no spaces gives "abcdefghij" and "kl". Empty input gives a single "". I still need to check that nothing else in the form calls the old private name.